If any outline in the channel list has no xmlUrl attribute, the channel update throws and the whole refresh aborts, so every other channel is left unrefreshed. Outlines without an xmlUrl should be skipped so the remaining channels still update normally.

Right now the first loop over `outline` reads `epg.Attributes["xmlUrl"].Value` directly. An outline without that attribute gives a null attribute, so the `.Value` access throws. The second loop, which builds a `ChannelRSSRequest` per outline, also runs over every node and reads `text` from each one. One odd entry, such as a folder or grouping outline, is enough to stop the update before the removal step or any fetch.

I'll check the attribute for null in the first loop and only add the URL when it exists. The second loop gets the same check and continues past such nodes, so no request is built for an outline with no feed. A missing `text` attribute still throws; I'm keeping that as is and updating the comment to say so. A test should feed a list with one outline that lacks xmlUrl. It should confirm the update finishes, that `epgUrls` and the requests leave that entry out, and that the other channels are still requested.